Several variable and parameter names in the NMEA interpreter say something other than what they hold, which makes the parsing code hard to read and easy to misuse. In the GSV parsing, the satellite number is stored in a variable called `timestamp`. The coordinate conversion returns its decimal-degree result through a variable called `longitude`, even when it is converting a latitude. The position event's PDOP parameter is misspelled `CurrenPDOP`. Please give these values accurate names, and fix the same kind of naming in the code that handles these values. Parsing results and event payloads must stay exactly as they are.

In `ParseGPGSV`, each block of four words is read as PRN, elevation, azimuth and SNR. The first value goes into `timestamp`. It is then passed as the first argument to `SatelliteReceived`, and the comment above that call already calls it the PRN. A GSV sentence has no time field, so the name is wrong. The coordinate converter splits an NMEA degree-minute string, adds the whole degrees, the minutes divided by 60 and the ten-thousandths term, and returns the sum held in `longitude`. The function converts any coordinate, so a reader could wrongly assume it only handles longitudes. The `PositionReceivedEventHandler` delegate names its last parameter `CurrenPDOP`, which is simply a typo.

The fix is renaming only. `timestamp` becomes `pseudoRandomCode`, the converter's local becomes `dezimalGrad` to match the German naming used elsewhere in the project, and the delegate parameter becomes `CurrentPDOP`. I am not reordering the arguments passed to `SatelliteReceived` and I am not restructuring the converter. Either of those would change behaviour, and this task is only about readability.

A parameter rename on a delegate can matter if a caller invokes it with named arguments. That probably does not happen here, but I still need to check. The subscriber `OnPositionReceived` should rename its matching parameter and the value it forwards to `WriteCsvLine`, so the spelling matches. In the same spirit, the min/max tracking code has locals called `Hoehe` and `Geschw`, although they hold the current value and the previous minimum for both speed and altitude. Those should become neutral names such as `wertZahl`, `bisherMin` and `bisherMax`. In the NMEA file reader, the shared `mySmgps` variable also holds UNILOG, UL2 and MLINK sentences, so it and the helper parameters need names that fit.

Because nothing should change in behaviour, tests should pin current results. The converter should still turn "4807.0380" into 48.1173, as its comment states. For a sample GSV sentence, each block's first field should still arrive as the first argument of `SatelliteReceived`, with the other values in their current order. The min/max logic should still pick the same records for a given input sequence.